The beam helper has overloads that take GameObjects in place of positions. They only unwrap transform.position and forward to the Vector3 form. They add API surface for no gain and make it unclear which form callers should use. The beam query should be reachable through a single position-based entry point.

CreaturesAlongBeam has three small overloads: (GameObject, GameObject), (GameObject, Vector3) and (Vector3, GameObject). Each one reads transform.position off the GameObject arguments and calls the two-Vector3 version. They hold no logic of their own. A null GameObject in any of them would fail on the position read before reaching the real query. Nearby code is being pruned the same way, with other GameObject convenience overloads and leftover aliases going away, so I'm removing these three as well and keeping only the Vector3 form.

I'm deleting them rather than marking them obsolete because they are trivial to inline. Every call site probably needs to pass transform.position itself, and I still need to search the project for callers that resolve to these overloads. Behaviour should not change. A test should confirm that calling the Vector3 version with the two objects' positions returns the same creatures the GameObject overloads returned.